The dungeon menu script is hard to read in two places. The loop that finds the current floor's flat automap index, which decides whether the boss alert fires, uses the opaque names h and hp. The tap handler has a misspelled collider variable and a hit object with an unclear name. This is a readability cleanup only. Renaming these locals, and updating the comment that refers to one of them, should make the code easier to maintain. Behaviour must not change at all.

In the floor-completion check, two nested loops walk DataBase.dungeonData and each entry's floorData. They count floors in h and copy the count into hp when i and j match playerData.placeData[0] and placeData[1]. The break only leaves the inner loop, but as the existing comment says, no later floor matches, so hp keeps the right value. hp then indexes playerData.automap to scan maprecord for null cells. If any cell is null, iscomp is cleared. The names h and hp say nothing about this. Below that, the tap handler calls Physics2D.OverlapPoint and stores the result in collition2d, which is misspelled, and keeps the hit object in ho.

I plan a pure rename. h becomes auto_n, hp becomes automapno, collition2d becomes collision2d, and ho becomes hit. I also update the comment that names the value carried past the break. Deeper cleanups are tempting, such as a labelled exit from both loops or a helper that computes the index. I won't do either here, because it would mix a behaviour-adjacent change into what should be a reviewable rename. The break semantics stay exactly as they are.

All four are local variables, so nothing outside these blocks can refer to them. I still need to check every use inside each block so a stale name isn't left to break the build. The automap[...] lookups and the GetComponent<eventScript>() calls must all move to the new names. A test, if any, only needs to confirm that the boss alert still fires when every maprecord cell on the current floor is set, and that tapping an event collider still calls getEvent.